The UI tests check outgoing socket traffic by locking the recorded list of sent messages and then searching the raw JSON for something like "\"cmd\":31". Every such check repeats the lock and the substring filter, and a bare "\"cmd\":3" style match can also hit unrelated commands. I want one shared way for any test to ask "what did the client send for command N?" and get a stable snapshot, so that the room, history, stand-up, leave, transaction and heartbeat checks read the same way and stay correct when the socket records messages concurrently.

Today most assertions about sent traffic wrap themselves in lock (NativeSocket.Sent) and then filter or compare against that live list. The room-entry check searches all messages for one that contains "\"cmd\":31", the room id "7" and ":1000". The check-card test counts entries equal to exactly "{\"cmd\":38}". The history, stand-up, leave and transaction tests look for an exact string anywhere in the whole list. The login tests already have a local Heartbeats() that does the same locked filter for "\"cmd\":50,". So the same pattern is written many times, each with slightly different matching rules.

I plan to add one helper on the shared test base that takes the lock, picks out the messages whose command number is N, and returns them as an array. Returning an array matters. The assertion then runs over a copy and not over the list the socket may still append to, so callers no longer need their own lock. Heartbeats() becomes a one-line call with 50, and each call site passes the command it cares about.

The matching rule needs care. The old heartbeat filter relied on a trailing comma. A message with no body, like "{\"cmd\":38}" or "{\"cmd\":30}", ends in a closing brace instead. The helper probably has to accept either a comma or a brace after the number, and it must not let 3 match 30 or 38 match 380. Filtering by command first also narrows some checks. The cmd 31 check then only needs the room id and amount. Assert.Single over cmd 32 messages still asserts that exactly one of them equals "{\"cmd\":32}". The cmd 38 check changes slightly: it now counts every cmd 38 message, not only exact-body ones. That is fine as long as the client sends that command without a body, but I should confirm this.

While in the login tests, I'll pull the repeated "press OK on the top message box" into a small Ok() helper. I'll also fold the still-running-room test into the sent-twice test, which is renamed to also assert the player stays at login. A few assertions still read NativeSocket.Sent directly, such as the DoesNotContain on "\"cmd\":2,". Those can stay for now, but they are candidates for a later pass.

The existing tests pin the behaviour: every rewritten assertion must still pass with the same expected values. The key thing to prove is that the helper finds both body and bodyless messages and does not confuse commands that share leading digits. A quick check that 3 excludes 30-series messages and that 38 finds "{\"cmd\":38}" would cover that.